Printed product labels come out too wide for their slots in the wrap layout, so they overflow or get clipped. The label border and inner padding are not allowed for, only the outer margin. Labels should fit cleanly. The print queue should also be released after each print job.

Today each label is built with a width of panel.ItemWidth minus 8. The comment says that covers the label's 4-unit margin on each side. BuildLabel evidently also gives the label 10 units of padding and a 1-unit border on each side. Those add 22 more units that the wrap slot has to hold, so the content is too wide for its slot. I'll subtract the full 30 (2×4 + 2×10 + 2×1) and rewrite the comment so the breakdown stays visible. If the padding or border in BuildLabel changes later, this number has to change with it. A test should check that the label's rendered outer width does not exceed ItemWidth.

While I'm here: the PrintQueue from server.GetPrintQueue is never disposed, even though the LocalPrintServer already sits in a using. I'll put the queue in a using too. The PrintDialog only uses the queue inside this try block. The receipt printing service has the same leak, so it gets the same fix.